News is a standalone entity today. It carries its own id, title, created date and visible flag, so the content manager cannot list, load or edit news alongside other content. News should be one kind of content, the same way downloads and image galleries are. It also needs a cover image like theirs, so that news shows up with the rest of the site's content and is handled by the same content tools.

At present News declares NewsID, Title, CreatedDate and Visible itself, next to its own short description, description, sort order and cover video path. The content manager works on Content, and Download and ImageGallery both derive from it. To join them, News should derive from Content. The fields that Content probably already carries then become duplicates, and I drop them from News. I should still confirm that Content really has Title, CreatedDate and Visible before removing them. The old integer NewsID no longer identifies the row, since the DAO interfaces now key News by Guid. If an editorial number is still wanted, it stays as NewsNum. The class comment asks that new members be virtual, so CoverImage, an Item.Image like the one on Download, must be virtual too.

The NHibernate mapping for News has to change to a subclass mapping keyed on the content id. It also needs a cover-image reference. Existing data probably needs migrating, and any code that reads NewsID or the removed properties must be updated. A test should load a News through the content DAO, check that it comes back as News with its inherited title and visibility, and check that CoverImage persists.